The blink material controller never settles into a stable state. Every frame it concludes the renderer's material differs from the one it assigned, reassigns it, and creates a fresh material instance. Instances pile up, memory leaks, and the toggle never stops doing work. It should assign only when the material has actually changed.

In Update, the controller compares _renderer.material with _blinkMaterial, or with _oldMaterial, before assigning. In Unity, reading Renderer.material returns a per-renderer instance and clones the material the first time it is accessed. That instance is never the same object as _blinkMaterial or _oldMaterial, so both checks are always true. Every frame the renderer gets reassigned, and the read itself can leave cloned materials behind. Reading sharedMaterial returns the assigned asset or object without cloning, so it is the right way to test identity.

I'm only changing the comparisons to use sharedMaterial. The assignments through _renderer.material stay the same. After one of them, sharedMaterial should report that same material, so the next frame sees a match and skips the assignment. I should still confirm that assumption. A test should check that with EnableNewMaterial held steady over several frames, the renderer's material reference stays the same and no new instances appear. It should also check that toggling still swaps between the two materials.